When the leak guard's leak fix fails during a VPN status change, the service stays marked as having a leak fix in progress. Every later error is then wrongly reported as happening during a leak fix, which misleads diagnostics. The in-progress state should clear however the fix ends.

In the VPN status change handler, `_leakFixInProgress` is set to true, `_leakGuard.FixLeaks` is awaited with the status and the VPN config from `GetVpnConfig(e.Status.Connection)`, and then the flag is set back to false. If `FixLeaks` throws, that reset line is skipped. The flag stays true until a later leak fix in this handler completes, so anything that reads it in between sees a leak fix that is no longer running. The existing comment already admits this.

The fix is to wrap the awaited call in try/finally and clear the flag in the finally block. That way the exception still propagates as it does today, and only the bookkeeping is corrected. I am not adding a catch here. Swallowing the error would change whether the "Calling back VpnStatusChanged" log and the callback run after a failed fix, and that is a separate decision. A test should make `FixLeaks` throw and then check that the flag is false and the exception still surfaces.